In the amount KeyPress handler, the local `pending` is declared at the top of the Enter-key block even though only one nested branch uses it. Move such locals to where they are first assigned, matching the cleanup in the register forms. Nothing a user sees should change.

At present the handler checks for `e.KeyChar == '\r'` and then declares `string pending;` straight away. It is assigned only much deeper, inside the branch that runs `obj.ExecuteScalar` to check whether the party ledger exists with a `ledger_type` other than 'P'. It is then compared with "" to decide whether to move focus to `txtNarration`. Declaring it far from its single use makes the reader search for where it gets a value and hints that it might be used elsewhere. The fix is to declare and assign it in one statement inside that inner branch. The query text, the quote escaping of `txtPartyCode.Text`, and the comparison all stay the same.

Another option would be to give it a default value at the top. I reject that, because it keeps the wide scope that the register-form changes (`dialog`, `display`, `report`, `selectionFormula`) are removing. Before narrowing the scope, I need to confirm that `pending` is not read anywhere else in the handler after that branch. Otherwise it will not compile. No behaviour changes, so there is no new logic to test. A build plus a quick check that Enter still moves focus to narration for a non-'P' ledger is enough.